Calls into the ADOSeven data helpers fail to compile when they leave out arguments. GenericExecSqlNonQuery requires the display-message flag, and both GenericReadSql overloads (DataTable and DataSet) require a table name. Many callers pass only the command, or the target and the command. Those short calls should work, with messages shown and no table name by default, so callers need no edits.

Right now GenericExecSqlNonQuery takes bDisplayMessage as a required Boolean, even though every parameter after it is already Optional. The two GenericReadSql overloads likewise require TableName before the optional retorno and bTimer. Any caller that writes GenericExecSqlNonQuery(GC) or GenericReadSql(tbl, GC) therefore fails to compile. The related work in other files points the same way: TipoConexao aliases, an optional AjeitaPath separator, new helpers. The goal is to accept the calls the code is expected to get rather than rewrite the callers. The simplest fix is to make these parameters Optional. The alternative would be new overloads, but VB requires every parameter after an optional one to be optional too. Here everything after them already is, so the defaults fit cleanly.

For defaults, I'll use True for bDisplayMessage, so an omitted argument still reports errors. For TableName I'll use "". I still need to check how the bodies use TableName when it is empty. Naming a DataTable "" is allowed, but filling a DataSet under an empty name may behave differently from a named fill, so that overload needs a look. A test should show that a short call compiles, shows messages, and fills the DataTable and the DataSet as the named call does.